The proxy for the update-version server class in the SD package, like its sibling proxies, should build and run against the current InterSystems Caché client library. Its %ClassName and %IsA calls still declare their return types in the older style. The wanted outcome is that these calls keep returning the class name as a string and the %IsA result as an integer.

Today both class methods get a signature from conn.GetMtdSignature() and declare the reply type with CacheDataType values, STRING for %ClassName and ID for %IsA. Each then casts ReturnValue to CacheStringReturnValue or CacheIntReturnValue. The other generated proxies are moving to ClientTypeId, so this file has to follow. Otherwise the project is left with mixed styles and probably fails to build against the client version they target. I use ClientTypeId.tString for %ClassName. For %IsA I use tInt rather than trying to keep an ID-flavoured type, because the existing cast to CacheIntReturnValue already expects an integer reply. tInt is also what the other proxies use for %IsA.

The file imports both the CacheClient namespaces and ObjBind.MetaInfo. Most of the other proxies add a using alias that pins PropertyInfo to the MetaInfo type, probably to avoid an ambiguity with another PropertyInfo in scope. I add the same alias here for consistency. Whether any other SetReturnType or Add calls in this file still use CacheDataType still needs a look. A test should check that %ClassName returns the expected string and that %IsA returns 1 or 0 without an invalid cast.